The target-language checks in the converter go through opaque aliases such as `_g52` on `TargetLanguage`. These are only forwarders to the readable properties, so the conditions are hard to read and easy to get wrong. The conditions should read as what they mean, with behaviour unchanged.

In TypeLookup, the member-access filter checks `TargetLanguage._g52`. It does this once to reject `forValue` and `valueOf`, and again to decide whether `getValue` and `compareTo` are allowed alongside the .NET members such as `HasFlag` and `ToString`. `_g52` is nothing more than `=> IsJava`. The name hides the meaning, and a reader has to go look it up. I'll reference `IsJava` directly. The logic stays exactly the same, including the negation and the parenthesised grouping of the Java-only members.

The goal is to retire the pass-through aliases `_g52`, `Copyright_LorriVik_g51` (which forwards to `IsCPlusPlus`) and `_g58` (which forwards to `IsVisualBasic`) from `TargetLanguage`. Every caller has to switch first, or the build breaks. That means ReflectionHelper, TypeDeclarationInfo, TypesLibrary, the declaration-parsing code and this file. I'm leaving `_g43`, `_g44`, `_g54` and `_g57` alone for now, even though `_g44` also forwards to `IsVisualBasic`. Since this is a pure rename, a test should only confirm that Java output still accepts `compareTo` and `getValue` accesses and still rejects `valueOf`.